The private field behind the Disposing event in the ColladaFactory wrapper has a cryptic name, `clb`. A reader cannot tell what it holds without tracing the event accessors and CloseHandle. It should have a descriptive name so the disposal path is easier to follow and maintain. Behaviour must not change.

The field `clb` stores the multicast Action assembled by the Disposing event's add and remove accessors through Delegate.Combine and Delegate.Remove. CloseHandle invokes it once `self` is non-zero and `disposed` has been set. It runs before ColladaFactory_Destruct, so handlers can still touch the native object. The doc comment already explains all this, but the name itself says nothing, and every use site has to be decoded by looking elsewhere. I am renaming it to `disposingHandlers` to match the event and its comment.

I am only renaming. I am not swapping the explicit accessors for a field-like event, because the accessors carry NoInlining attributes that I want to keep as they are. The field is private, so the only references should be the null check and invocation in CloseHandle and the two accessors. A project-wide search will confirm nothing else, such as reflection, uses the old name. Any existing test that subscribes to Disposing and checks the handler runs before destruction should pass unchanged.